The percentage calculations in the report configuration presentation models use inconsistent, unclear local variable names. One method calls its temporary "percente" and another calls it "calc". Both hold the same thing, a percentage of the total traversed. Use one clear Portuguese name across these models so the code reads consistently and is easier to maintain. Behaviour must not change.

The method ends by computing the worked, stopped and transfer shares of TotalPecorrido. It returns early unless somaPecorrida is set and TotalPecorrido is greater than zero. It reuses one float local, `percente`, rounds it to two decimals, caps it at 100 and wraps it in a Percent for PocentagemTrabalhado, PocentagemParado and PocentagemTranslado. The name `percente` is neither proper Portuguese nor English. The irrigation valve-block model uses `calc` for the same value, so a reader has to check each time that these are the same quantity.

I rename the local to `porcentagem` in both places and leave the expressions alone. The 100f factor, the rounding, the cap and the early-return guard all stay the same, so no logic shifts. I could pull the repeated compute-and-cap into a shared helper, but that changes structure across several classes, and here I only want naming consistency. Other report models probably repeat this pattern and still need a look. Existing tests on the three percentage properties should pass unchanged.